The expression rewriter mishandles two related method calls on the same target type. One method (string-table entry 27814) is always caught by the first rewrite rule, even though it belongs with the second rule. A second method (entry 27722) splits across both rules: its 2-argument form goes to the first rule and its 4-argument form to the second. Each method, in every overload, should go through the rule that matches its meaning. Today some call sites are transformed wrongly.

There are two adjacent `if` blocks in the invoke-rewriting code. Each tests `PatternMatcher.IsInvokeOfMethod` against the type at `StringTable.GetString(63954)` with three alternatives. Both blocks then rewrite `invoke.Arguments[0]` and `[1]`. The first block accepts 68537 with 2, 27814 with 2, and 27722 with 2. The second accepts 68542 with 2, 27814 with 2, and 27722 with 4. The last number is probably the argument count. The 2-argument 27814 call appears in both blocks, so it always lands in the first one, and the second block's 27814 alternative can probably never fire. 27722 is split by arity across the two blocks. This looks like the two method names were crossed when the blocks were written.

The fix is to regroup the alternatives by method. The first block should match 68537 plus both the 2- and 4-argument forms of 27722. The second should match 68542 plus both forms of 27814. I only change the method-name and arity arguments of those alternatives. The block bodies and the other alternatives stay as they are. I considered adding a separate block for each overload, but that would duplicate the bodies. Nothing outside these conditions needs to change, but I should still check whether other rules further down also expect 27814 or 27722 calls.

Tests should feed in each of the four 27722/27814 shapes, with 2 and 4 arguments. Each should produce the output of the intended rule. The existing 68537 and 68542 cases should still produce the same output. A 27814 call with 3 arguments, for example, should match neither block.